Making a second Dropbox backup with the same object goes wrong. The first run cuts the file name off the stored settings path, and the next run cuts again, so the settings folder it looks for is wrong. Its files are then left out of the zip or placed wrongly. Every backup from one instance should include the same settings folder.

Right now the backup step takes dbconfPath, finds the last Path.DirectorySeparatorChar, and writes the shortened string back into the same field. The existing comment admits that the field is overwritten, so a second call trims one more level. On that second run Directory.Exists checks the parent folder. If it exists, AddSelectedFiles adds that parent folder's contents under "dbconf" instead of the settings folder. If it doesn't exist, the settings are skipped without any message. The cause is mutating shared state for what is only a local calculation.

The fix is to keep the folder in a local variable, confDir, and use it for both the existence check and the AddSelectedFiles call. The field keeps holding the full settings file path. I'm not resetting the field after use, because a local is simpler and nothing else needs the trimmed value. Other code that reads dbconfPath probably expects the file path, and it still needs a look to confirm that. If the path has no separator, LastIndexOf returns -1 and Substring throws, which is the same as before. A test should run the backup twice on one instance and check that both zips hold the same dbconf entries, and that files matching POS_COMBO_BOX_FUNCTION_BUTTON are still left out.